In the INI settings indexer, assigning null for a section and key currently deletes that key, or quietly does nothing if the key is absent. Setting a value should always write it: update the existing key, or add it at the end of the section when it is missing. The documentation comment should describe that behavior.

Today the setter of this[section, key] treats null as a removal request. When FindKey locates the key, a null value removes that line and any other value replaces it with key=value. When the key is missing, it only inserts if the value is non-null. So a caller that passes null, perhaps from an unset property, loses the entry without any sign. I want the indexer to be purely get/set: update in place when found, otherwise fall through to the insertion branch that already handles a missing section via sectionEnd < 0.

I'd rather drop the special case than keep it behind a separate delete method, since nothing here needs deletion. With a null value, the concatenation key + "=" + value gives "key=", which reads back as an empty string, consistent with the getter. I still need to check callers for anyone relying on null meaning delete. Tests should cover: null on an existing key leaves "key=" and keeps the line; null on a missing key adds it at the section end; normal overwrite still works.